The benchmark time limit in the simulation loop is held in a variable named `maxMs`, and the environment-variable text sits in `vmEnv`, yet the value is in minutes. Anyone reading the timeout check or the abort message can take it for milliseconds. The names should say what they hold, and behaviour should stay exactly the same.

The code reads SCHEMEEDITOR_BENCH_MINUTES, parses it with int.TryParse into `maxMs`, and falls back to 10 when the value is missing, non-numeric, zero or negative. Inside the loop it compares t.ElapsedMilliseconds against `maxMs*60000L` and builds the stop message "прервано: дольше "+maxMs+" минут". So the variable always holds minutes, and the "Ms" suffix contradicts both the comment above it and the multiplication. The name `vmEnv` is also unclear about what it holds. I plan a pure rename: `maxMinutes` for the limit and `minutesText` for the raw environment string. The comment mentions the variable by name, so it needs the same update.

I could instead convert to real milliseconds once and drop the multiply. That would change how the comparison and the message are formed, and it is more than this clarification needs. The 60000L literal keeps the multiplication in long arithmetic, so overflow handling stays the same. Behaviour should not change. Any test of the fallback to 10 and of the abort message text should still pass untouched.